Pressing F6 in the main window is meant to bring up the trial status dialog, but no test checks it. On a fresh start I want a test that confirms F6 opens that dialog with "Trial Version. 30 Days remaining." and only the Continue button, not the trial-ended one. This matters because F6 is how a user checks their trial status while using the program. An unnoticed change to the dialog's text or buttons would show a user wrong or confusing information. The existing trial-ended test should keep checking what it checks today.

The trial-ended test catches the Validation dialog inline. It takes the default instance from MyProject.Forms.Validation and attaches a Shown handler. That handler records Label1's text and whether Button2 and Button3 are visible into a local string, then closes the dialog with BeginInvoke. An F6 test needs the same capture, so I move it out of that one lambda. The recorded string becomes a field of StartTests, and a small helper attaches the handler. xUnit probably creates a fresh class instance for each test, so the field starts as Nothing every time. The trial-ended test then waits on the field and checks Visible through MyProject.Forms.Validation, since it no longer holds a local reference. Its assertions stay the same.

The F6 test starts fresh, launches the program, arms the capture and sends Keys.F6 through Raise(main, "OnKeyDown", ...). It asserts "Trial Version. 30 Days remaining.|True|False". I don't add a WaitFor there. I expect Form1 opens Validation with ShowDialog, so Shown fires and the deferred Close runs inside the modal loop before OnKeyDown returns. I still need to confirm that. If the dialog is opened with a plain Show, the assertion would need a wait like the one in the other test. I also need to check that Form1 shows the default instance the handler is attached to, not a new Validation.

Other pieces move along with this. Raise is widened to take Object so it also works on components such as the tray icon. FreshStart deletes the stored user.config files and reloads the settings instead of calling Settings.Reset. That way "30 Days remaining" really reflects a first start, with no settings carried over from earlier tests.